The ldata helper that runs a vlax-ldata command through Lisp.VLispExecute throws a NullReferenceException whenever the Lisp call returns nil, for example when a key has no stored value. It should return null in that case, as its own comment describes, not crash.

Right now the method builds a vlax-ldata get/put/delete expression, runs it with Lisp.VLispExecute, and inspects oRes by calling oRes.GetType() and comparing it to typeof(string) and then to typeof(bool). The comment claims oRes must not be null. But a Lisp nil probably comes back as a null object, which is what happens for a missing key or a failed lookup. GetType() on null throws, so callers get an exception instead of the null strRet the comment promises for "anything else".

I'll switch both checks to the `is` operator. `oRes is string` and `oRes is bool` are simply false for null, so control falls through and strRet keeps whatever it started as, presumably null. A separate null guard would also work, but `is` is shorter and handles null in both branches. A true bool still maps to "", and a false bool still falls through. I'll also correct the comment to say oRes may be null. Tests should cover a nil result returning null, a stored string coming back unchanged, and put/delete returning "".